When a sale with a percentage discount is saved, the amount recorded as collected for each line is wrong for any line with more than one unit. The discount is taken off once per unit, while the stored discount for that line is counted only once. The collected amount should equal the noted line amount minus the line discount.

Printing order tickets has two faults. It can crash with an index error when a row has text in column 3 but no matching product. In two printing paths, the pending time note is never printed, and the time and printer state carry over into the next pass.

In the save routine, ANOTADO is quantity (column 2) times column 4. DESCUENTO is column 5 times the percentage over 100, with no quantity factor. COBRADO is computed as (column 4 minus that same discount) times quantity, so the discount is subtracted quantity times. The three stored fields then disagree: ANOTADO minus DESCUENTO is not COBRADO whenever quantity is greater than one. Column 5 is the line base that the discount applies to, and it already covers every unit. So the fix is on the COBRADO side: quantity times column 4, minus the single discount. I won't scale DESCUENTO by quantity, because that would double-count against a line-level base. The comment above these fields should describe the line-level meaning. A test should take a line with quantity above one and a non-zero percentage and check that COBRADO equals ANOTADO minus DESCUENTO. With quantity one, the result should be unchanged.

In the ticket-printing loop, the block that reads _IdValido.Rows[0] is entered if rows came back OR if gridflex column 3 is non-empty. In the second case the table can be empty, and the Rows[0] read throws. I'll require at least one row and drop the column 3 alternative. That row's product then no longer prints on this path. That is the right outcome, since there is no product name to print. Whether column 3 content needs printing some other way still needs a look.

After the per-printer loops in two places, nothing flushes Tiempo or resets state. I'll add a step at the end of each printer pass: if Tiempo is non-empty, print it through MiTicket.ImpresionInicio with a leading indent, then clear Tiempo and set NumeroImpresora back to 2. This probably matches what other printing paths already do, and I'll check that before relying on it. I'm repeating the short block in both places rather than extracting a helper, so each path reads the same as its neighbours.

Tests should also cover a column 3 row with no matching product, which must not throw. They should check that a pending Tiempo is printed once per pass and does not leak into the next printer.